The local variable in the method that builds the red error document for the code area is misspelled as "currentParagrpah". It is a small readability issue that makes searching and reviewing harder. The spelling should be corrected, and the error display should behave exactly as before.

PrepareErrorDocument creates a Paragraph with zero margin and a FlowDocument. It puts the error text, coloured with Red, into an inline that it adds to the paragraph. The paragraph goes into the document's Blocks, and the document is assigned to CodeArea.Document. The paragraph variable is spelled "currentParagrpah". The variable is local, so renaming it to "currentParagraph" at its declaration and its three uses touches nothing outside the method. Behaviour cannot change, because the compiler binds the same object either way.

The same typo probably appears in other methods or files that build documents in the same way. I should search the project for "Paragrpah" and fix those spots too, so the naming stays consistent. A behavioural test adds little for a pure rename. Compiling successfully is the main check. An existing UI test, if there is one, should still find a single red error message in CodeArea after an error.